When saving a person (account), the validation step only drops empty rows from the memberships, licences and unions lists. It does not check the rows of the person's other lists, so the save goes through with bad data. Examples are two work-duty rows for the same year, work duty changed for a year whose period is already closed, a duplicate airplane tariff for the same date limit, the same instructor certificate assigned twice, and the same related account listed twice. These rows should be flagged on the right column with the matching error message, so the user can fix them before anything is written.

The validation method currently ends after the three `RemoveEmptyRows()` calls. The work-duty, tariff, instructor-certificate and related-accounts tables are saved as they are. The table classes probably already offer the checks I need, such as `ContainsYearInAnotherRow`, `AirplaneTariffExists`, `CertExists` and `ContainsSameAccount`, and `WorkActivityPeriodManager.AllowEditPeopleWorkDuty` answers whether a year is still open. I want to confirm their signatures and how each one excludes the row itself: some take the row, others take its own key ID. Nothing here calls them yet.

I'll follow the pattern the airplane entity uses. For each table I loop over `UndeletedRows()` and call `SetColumnError` with a resource key, so the existing error display picks the errors up. For work duty, a duplicate year takes priority and `err_setUniqueName` is set. Only if there is no duplicate do I check the closed period, and only for rows whose `RowState` is not `Unchanged`. Untouched rows from a closed year must not block saving the rest of the person. Deleted rows are skipped because only undeleted rows are looked at. The year and date use `ConvertField` because they may be null on new rows. The ID columns other than the related account's `colAccountID` use `Field<int>`, so I should check they cannot be null on a fresh row.

Tests should cover: two rows with the same year flag `colYear` with `err_setUniqueName`. A modified row in a closed year gets `err_periodCloseSave`, but an unchanged one does not. A duplicate tariff flags `colAirplaneID`. A duplicate certificate flags `colInstrCertID`. A duplicate related account flags `colAccountID`. Unique rows carry no errors.